Clean up the error handling and row lookups in the Fidelity_Investments stock import code. Several catch blocks carry leftover VB-style bookkeeping: they copy the exception into a second local and set or clear a project-wide error. The LINQ queries over the stock table also cast every row to object and then back to DataRow. There is a typo in a region name ("Custpm"). The goal is code that is easier to read and maintain. Parsing must still continue past a bad record, security updates must still report per-item failures, and the generated-id fallback to 1 must stay.

The parsing loop and the security update method share one catch pattern. Each catch takes the exception under one name and passes it to ProjectData.SetProjectError. It then copies it into another local (ex, x, or x2), uses the message, and calls ProjectData.ClearProjectError. Nothing in these blocks reads the project error state. It is set and cleared around a message append, or around a plain assignment of iNum = 1. I want to check whether anything else in the project reads ProjectData's error state before I drop these calls. I expect nothing does, because each set is paired with a clear inside the same block.

My plan is to catch the exception directly as ex in the two handlers that use the message. ErrString still gets ex.Message plus a line break, and xBox still gets "updStock: " plus the message. In the iNum fallback the exception is never used, so a bare catch (Exception) is enough. I keep catch (Exception) rather than narrowing it to InvalidOperationException for the empty-sequence Max case. Conversions.ToInteger can also throw on a malformed "iCreateOFX" suffix, and the current behaviour falls back to 1 for any failure. The comments describe that behaviour, so it stays.

The LINQ over stockTable.Rows uses Cast<object>, then casts each element to DataRow in the Where and again in a Select. Cast<DataRow> does the same thing in one step and removes the extra Select in the Ticker lookup. The element type and the FirstOrDefault semantics do not change. Equals on the "Ticker" cell and the StartsWith/Replace logic for CUSIP stay as they are. The region label typo gets fixed while I'm in the file.

A test should cover three things. First, a malformed record during parsing appends its message to ErrString and parsing goes on to the next record. Second, an update for a new ticker with no "iCreateOFX" CUSIPs yields iCreateOFX1, and with existing ones yields the maximum plus one. Third, a failure for one security writes the "updStock: " line to xBox and the rest of the list is still processed.